The max users count on a feature limit is now a NumberLimit rather than a plain integer, so combining two limits no longer works. Merging should keep its rule: if either side is null the result is null, otherwise the larger limit wins.

The merge in FeatureLimitExtensions computes maxUsersCount as an int?. If either MaxUsersCount is null it yields null. Otherwise it takes Math.Max of the two values. Now that MaxUsersCount is a NumberLimit?, .Value gives a NumberLimit, Math.Max cannot take it, and the local int? no longer matches the property type. I keep the null-dominates check as it is and only swap the comparison. The local becomes NumberLimit?, and the two values go through a NumberLimit-aware max, NumberLimitExtensions.Max. I am not casting to int and back, because NumberLimit probably carries meaning an integer would lose. That helper lives in the Tariffs.Domain namespace, so the file needs that using.

Whether NumberLimitExtensions.Max treats special values, such as an unlimited marker, as larger than any count still needs a look. A test should pin down three cases. First, 50 and 200 merge to 200. Second, null on either side gives null. Third, any such special value orders correctly against a plain count.